In the startup code that resolves the app URL, the reads of SERVER_URL.txt and .bridge_config.json refer to file operations with the fully qualified System.IO.File name, while the surrounding code uses the short Path name. I want these calls written in the same short style so the block reads consistently, with no change in behavior.

Right now the URL resolution checks for SERVER_URL.txt next to the executable, reads and trims it, and takes it as appUrl if it starts with "http" (ignoring case). It then checks .bridge_config.json and regex-matches an appUrl or webUrl field, which overrides the earlier value. Every existence check and read spells out System.IO.File, but the path building one line above uses plain Path.Combine. That probably means System.IO is already imported, so the long prefix is just noise. The Regex call stays fully qualified, and I'm leaving it alone to keep this change narrow.

I'll switch the four File.Exists and File.ReadAllText calls to the short name. The risk is ambiguity. If the enclosing class or the TorleRel namespace has a member or type called File, the short name would bind to that instead, or the build would fail. I need to check that before relying on it. Behavior must not change: the override order, the trimming, and the regex all stay as they are. Existing tests of URL precedence, if there are any, should still pass. No new test is needed beyond confirming that it compiles.